Several variables in the language-switching code have names that say nothing about what they hold: a bare counter for the cycled language, a "test" array of all languages, "vas" for split text lines, and "stats" for deserialized language data. Rename them so the code reads clearly, with no change in behaviour.

In LanguageChecker, ChangeLanguage bumps a private int called nr. Once it passes 13 it wraps to 0, and it is then cast to SuportedLanguages to set TextManager.currentLanguage. Nothing about nr says it is a position in the language enum, so I'm renaming it to languageIndex. Those same unclear names turn up elsewhere. In TextManager, SetCurrentLanguage holds the enum values in testArray, which gets renamed allLanguages, and the method that splits mesh.text into lines returns a list named vas, which becomes lines. In LanguageXMLManager, the deserialized object is called stats, and it becomes loadedLanguages.

Every one of these is a local or private field, so renaming touches no external callers. I'm holding back from swapping the hard-coded 13 for an enum count. That would be a change in behaviour, because it probably ought to match the number of SuportedLanguages members and I haven't verified that. A test should confirm that cycling still wraps to index 0 after 13, exactly as before.